The Subiekt nexo attribute classes use inconsistent names for the RodzajAtrybutu kinds: Tekstowy, Text, CalkowitaLiczba and RzeczywistaLiczba. Some of these probably no longer match the enum, so the code does not build. The names should be unified so the attribute model compiles and reads consistently.

The switch here maps TypPola2NexoEnum to RodzajAtrybutu. Data gives Data, Guid and Tekst give Tekstowy, LiczbaCalkowita gives CalkowitaLiczba, LiczbaRzeczywista gives RzeczywistaLiczba, and anything else throws InvalidOperationException. Another constructor elsewhere already uses RodzajAtrybutu.Text, and another switch still lists TypPola2NexoEnum members Zmiennoprzecinkowe, Naturalne and Wymierne. So the naming has drifted, and the enum probably now uses Tekst, LiczbaCalkowita and LiczbaRzeczywista, matching TypPola2NexoEnum's own naming. Renaming at the call sites keeps the mapping behaviour as it is: Guid still becomes a text kind.

The same rename has to reach the Prosty, Calkowity and Rzeczywisty attribute constructors and the StalyTekst constructor. The other switch also needs its stale cases replaced with LiczbaRzeczywista, LiczbaCalkowita and Guid alongside Tekst. I still need to look for other uses of the old names across the project. A test should check that each supported TypPola2NexoEnum value maps to the expected RodzajAtrybutu and that an unsupported value still throws.